Copying a quote request logs its status change against the original request instead of the new copy, and does so even when saving the copy fails. Saving a request or its items also seems to overwrite the original creation date, time and user. Item comments are never stored. Creation history and comments should be preserved accurately.

In the copy routine, the header is reset to a new draft (quote_id 0, status 0) and saved through SaveQuoteRequest. Right after that, setRequestStatus runs with Quote_ID, which is the source request, before the result is checked for 0. So the original request gets the status-500 entry, and a failed copy still changes it. I'll move the call after the zero check and pass new_Quote_Request_ID, so only a successfully saved copy is affected.

In the request save path, create_date is set to DateTime.Now next to the last_* fields. On items, create_date, create_time and create_user are set the same way. If these blocks also run on updates, which seems likely, each save wipes out who created the record and when. I'll drop those assignments here and keep only the last_* updates. That means new records need their create fields set somewhere else, which I still need to check. Item comments are never copied from the incoming item, so I'll assign request_item.comments. Tests should check that copying leaves the source status unchanged, that resaving keeps the create fields, and that comments persist.